Configuration lookups always return their defaults. No section ever holds any values, so settings cannot be changed without rebuilding the program. A section needs to hold real key/value settings, and string and boolean lookups need to return them. A missing key, or a value that does not parse as a boolean, should still fall back to the default.

Right now BaseConfiguration is an empty section. GetString(key, defaultValue) returns defaultValue, the one-argument overload passes null as the default, and GetBoolean returns its default unconditionally. Nothing backs the class, so no caller can ever see a configured value. I'll give it a string-to-string dictionary passed through the constructor and keep a parameterless constructor that wraps an empty dictionary. That way ConfigManager's shared empty section still behaves as it does today, and the loader can build filled sections from the settings file. GetString will use TryGetValue and fall back to the default. GetBoolean will call GetString(key) and run the result through bool.TryParse. A missing key gives null, which fails the parse, so absent keys and non-boolean text both return the default without needing a separate branch.

The class keeps the caller's dictionary reference and does not copy it. That seems acceptable for a load-once design. Whether key matching should be case-sensitive depends on the dictionary the caller supplies. Tests should pin down several cases: a present key returns its value; a missing key returns the default, or null from the one-argument overload; "true" and "False" parse; "yes" falls back to the default; and a default-constructed section returns defaults everywhere.